Two problems in the level end logic. A player who dies, pays diamonds to revive, and then wins still gets full stars, because reviving puts life back to 3 and the star check only looks at life. Also, the revive button still takes diamonds after the game timer has run out. Stars should reflect deaths, and reviving after time-out should do nothing.

Right now the star award gives the second star when `player.life == 3`, and the third star when `API.count == 13` and life is also 3. `OnResurrectionClick` resets `player.life` to 3. So a revived player looks the same as one who never died, and the extra stars come back. I can't work out from life alone that a death happened. So I'll keep a private flag that starts false, set it when a revive goes through, and require it to be false for stars two and three. The one-star path stays the same. I could decrement life on revive instead, but other code probably depends on life being full after a revive.

The revive guard checks only `recTimer > 0` and `Diamond >= 10`. After the 180-second `timer` runs out, the player can still pay, so I'll also require `timer > 0`. A test should fail the level by timing out, give the role 15 diamonds, send `OnResurrectionClick`, and check that the diamond balance doesn't drop by the 10-diamond cost. Another test should check that a revived win gives only one star.